The window title is meant to show only the project or model name, without folder or extension. It is built by looking for a backslash, which only works with Windows paths. On a system that uses '/' as the separator, the title shows the whole directory path. The name should come out right on any platform.

After a save or open, the code sets currentFileNameTrim in three steps. It cuts currentFileName at the last '.', then finds the last '\\' with LastIndexOf, then keeps what follows it. On Windows, "C:\\dir\\proj.fdi" becomes "proj". Where paths use '/', the search for '\\' returns -1, so delim+1 is 0 and the title keeps the whole path before the extension. The folder part is not cut off. The simplest fix is to search for Path.DirectorySeparatorChar instead, which covers both spots in this file and the three import handlers in the other form. I am keeping the existing Substring arithmetic so the behaviour on Windows does not change. Path.GetFileNameWithoutExtension would be cleaner, but it would quietly change what happens with names that have no dot. Today those make LastIndexOf('.') return -1 and Substring throw, which the comments point out. The fix also does not handle a dot inside a folder name when the file itself has no extension.

A test should open and save files under a temp path built with Path.Combine, then check that the title ends in the bare name, for example "box".